In Station's SetNewRequirement, the local variables have names that don't say what they hold. "randStation" is a randomly chosen StationType, not a station. "cat" is the next type index used when the second slot would match the first. Rename them so the logic reads clearly for whoever maintains it. Game behaviour must stay exactly the same.

SetNewRequirement loops over resourcesWanted and picks a random StationType with Random.Range(0, 4). For slot 1 only, if the pick equals slot 0's type, it steps to the next value and wraps past 3 back to 0. It then calls SetBools and sets a reqAmount from Random.Range(4, 10). It resets currentAmount, updates the counter text and picks the icon from GM.instance.icons by the type's integer value.

The variable "randStation" suggests a Station object. "cat" is unclear; it probably meant category. I'll rename the first to randomType and the second to nextType, which matches the comment about stepping to the next colour. This is a pure rename within the method. I won't restructure the wrap-around, for example with modulo arithmetic, or fix the odd brace placement on the else branch. That keeps the change trivially verifiable as behaviour-preserving.

I need to catch every use: the comparison against resourcesWanted[0].type, both assignments, the reassignment after the wrap, the SetBools argument and the icon index. Any I miss would fail to compile, so the compiler acts as the check. No other code should reference these locals. An existing test, if there is one, should still pass unchanged: slot 1 never equals slot 0, amounts fall in 4 to 9, and icons match the chosen type.